The shared helpers that every add-operation calls for request logging, response logging, building billing, shipping or vendor addresses, and writing a request to a file all have one- or two-letter names. Some of them share a name with unrelated overloads that take different arguments. Reading the sales receipt, sales order, invoice, credit memo and purchase order flows means guessing which call does what. I want these helpers to have descriptive names at every call site, with exactly the same behaviour, so the flows can be read and maintained safely.

In this sales receipt operation, the flow logs the CustomerQuery request with r(Arguments, "CustomerQuery", null). It sends the lookup and, in a finally block, logs the query text with r(Arguments, null, customerRq.Hq()). It then calls b(Arguments, "CustomerQuery", customerRq.HX()) for the response. Billing and shipping are built through this.F(Arguments, "billing"/"shipping", ...). The SalesReceiptAdd step repeats the same r/b pattern. When writetofile applies, cc(Arguments, rq.Hq()) writes the full request. The trouble is that r(Arguments, rq) and this.F(Arguments, rq) are also called here, and they are different overloads that do other work. The shared letter names hide that difference.

I rename only the overloads whose purpose is clear from their arguments. The string/string form of r becomes LogRequest, and the string/string form of b becomes LogResponse. The address-building form of F becomes BuildAddress, and cc becomes WriteRequestToFile. I leave r(Arguments, rq), this.F(Arguments, rq) and the other entity-taking helpers alone, because I don't yet know their exact roles well enough to name them. Renaming by name alone would sweep them in wrongly. The same renames have to reach every operation that uses these helpers: sales order, invoice, credit memo, purchase order, and others. While in the invoice code, I also replace the opaque culture lookup with OperationBase.GetCulture. I still need to check whether the old names stay on the base class or go away entirely, so that no caller silently binds to an unrelated overload.

Behaviour must not move. Tests should pin down four things. The query and request text is still logged when sending throws. The customer lookup still runs before billing and shipping are built. The writetofile path still marks FullRequest=True and writes the request without sending it. The batch flag still sets Sd(1).